Several task-creation and shortcut-setup paths in the Patients task code build an object into a local variable that is used exactly once, on the very next line, before it is assigned to `newTask` or a `Tag`. The variable names add nothing, and one is misspelled (`elibilityTask`). The noise makes these branches harder to scan and review. Tidy these spots, and the similar ones in the Settings code, so each object is assigned directly. Behaviour must stay exactly the same.

In the request-handling method, the branches for `InsurancePolicyDetailNewTask`, `EligibilityCheckTask` and `EligibilityReportViewTask` each construct the task into a typed local and then copy it into `newTask`. The shortcut setup does the same with a `TaskRequest` for "Referral Source Browser" before putting it in `findRef.Tag`. None of these locals is read again. They only widen the code, and `elibilityTask` carries a typo. The same pattern shows up in the Settings shortcuts, where `SimpleDetailParameters(-1, false)` goes through a misspelled local, and in the doctor settings control, where a `RowStyle` is built into `rs`.

I'll assign each constructor result straight to its target. That keeps the evaluation order and the object identity unchanged, because each constructor still runs once, at the same point, inside the same `try` block where there is one. Any exception from `InsurancePolicyDetailNewTask` or `EligibilityCheckTask` still reaches the existing `catch`. The `PracticeID` insertion still happens before `EligibilityCheckTask` is built. I'm not adding `var` or any other rewrite. Larger restructuring, such as merging the `typeof` chain into a lookup, would change far more surface than this cleanup calls for.

No new tests are strictly needed, but the existing ones for task creation should still cover a few things. Each request type should yield a task of the matching type. The eligibility branch should still add `PracticeID` when it is missing and keep it untouched when it is present. The referral-source shortcut's `Tag` should still be a `TaskRequest` named "Referral Source Browser". A build plus those checks is enough to confirm nothing moved.